The board form in XsandOs keeps its per-cell pixel spacing in two fields named XIsopin and YIsopin. The name is unclear and says nothing about what the fields hold. They are used in every drawing and layout calculation: node positions, Xs and Os, the rectangle marker, and every line segment. Anyone reading or changing that arithmetic has to work out what the fields mean first. The fields should have a name that plainly says they are the horizontal and vertical cell spacing, and the comments should match. Board layout and drawing must not change.

The form has two private ints, XIsopin and YIsopin, set in GetCalcs. The method takes Dim, forces it to be odd, then computes YIsopin = Height / Dim - 6 and XIsopin = Width / Dim - 6. The comment there gives an example: Width 506 and Dim 9 give 50. After that the two values are used everywhere as a pixel pitch per grid step. BuildArrayofNodes and AdjustArrayofNodes place each node at x * XIsopin + (Dim*11)/3, and the same for y. DrawO uses a sixth of each value for the ellipse size. The rectangle drawer uses an eighth and scales grid coordinates the same way. DrawX takes a ninth of XIsopin as its stroke length. ReDrawLineSegment, the slow animated line drawer and its fast branch, and the three loops around lines 1409, 1438 and 1474 all turn grid coordinates into pixels with the same formula.

So the fields are simply the X and Y cell spacing. The only problem is the name. "Isopin" is unclear and gives a reader no hint that these are spacing values. The comment in Board_Load that explains why GetCalcs must run before the array is built also names them, so it has the same problem.

I am renaming them XSpacing and YSpacing. It is a plain rename of two private fields plus the comments that mention them. I am not folding the repeated `* spacing + (Dim*11)/3` expression into a helper, even though the code clearly invites one. That would change structure across many call sites and mix a behavioural risk into what should be a purely cosmetic change. I also leave the arithmetic alone: the `- 6`, the divisors 6, 8 and 9, and the (Dim*11)/3 margin stay as they are. Because the fields are private, nothing outside this class can refer to them. The compiler will flag any use I miss, so a missed site cannot quietly change behaviour.

The things to check are that every read and write is renamed, with no stray XIsopin left to fail the build, and that no local variable or parameter already uses the new names and could shadow them. DrawX has locals such as len, fromx, from2 and fromy, and none of them clash. The comments in Board_Load and GetCalcs should use the new names so the docs and code agree. The designer-generated parts of the form probably never touch these fields, but a quick search over the whole project is worth doing to be sure.

Behaviour should be identical: same field types, same initial value of 0, same formulas, same call order in Board_Load, where GetCalcs still runs before Nodez is built. A resize still goes through AdjustArrayofNodes with the same maths.

There is no unit test for drawing here, so the check is mostly a clean build plus a visual check. Load the board and confirm the nodes, Xs, Os, rectangle markers and connecting lines land exactly where they did before, including after a resize. If anything were added, it would be a check that with Width 506 and Dim 9 the X spacing comes out at 50, and that the node at grid (x, y) sits at x times the spacing plus (Dim*11)/3. That pins down the layout maths the rename must not disturb.